The battle-start test reaches a battle only by doing the play-confirm view's work by hand. It builds a one-card team in code, fills the card icon prefab itself, sets the team index and calls the floor-enter and gameplay-enter steps directly, so the real path from the world map into battle is never exercised. The test should instead enter the battle the way a player does: pick the floor and a helper, open the play-confirm view, and tap its confirm button. It should then check the battle with the user's real first team from the server plus the helper.

Today the test sets the current zone, stage and floor from Game.database.floors[1]. It then invents a Team(1) holding inventory card 1 and replaces user.teams with an empty team 0 and that team. It also loads Prefabs/CardIcon_Prefab and fills it through Placeholders, and finally runs SetCurrentTeamIndex, EnterCurrentFloor and Core.GamePlayEnter itself. A comment marks this as a stopgap until the view prefabs arrive. Because of the stopgap, none of the view's entering logic or button handling is tested. The expected log line, one monster at HP 300/300, reflects only the hand-made team.

Now that the views can be driven, I'd rather go through the UI, as Flow.EnterFloor and WorldMap_HelperSelection_View.OnItemTapped leave things. I keep the floor selection. I set a helper built from runtimeData.user.helperCard with SetCurrentSelectedHelper. I switch to ViewIndex.WORLDMAP_PLAY_CONFIRM with a backViewIndex of WORLDMAP_HELPER_SELECTION. Then I run some frames, tap MENU_21 and run on. This relies on the server-kept teams: User.SetTeams now numbers teams from 1, and currentTeam subtracts one from currentTeamIndex. The play-confirm view shows the first team. Placeholders has to give objects whose names end in "Button" a real Button component, or the view's confirm button couldn't be tapped.

The test should pin down three things. The printed wave line should show team HP 600/600 with two monster 1 entries of 300 each, which is probably the team card plus the helper. The enemies and board should be unchanged: monster 101 and monster 109, each at HP 300/300 with count-down 2, and 30 gems. The active scene should be GamePlay, and the server should have seen api/floor/enter. I still need to check that 100 frames is enough for the view to settle before the tap, and that the fake server's user data contains a first team and a helper card.